The text walkthrough of the app shows too little of what is on screen. Switches and checkboxes appear only with their label, never whether they are on or off. Icons and images do not appear at all, and list rows show only their text. A list's "empty" placeholder is printed even when the list has entries. Numbers and dates are not formatted the German way, unlike on a real German device. The screen dump should reflect what a person actually sees: on/off state, which icon is shown, no stale placeholder, and German formatting throughout.

Right now PrintView handles two cases. A ListView gets its rows printed, and for each row only the texts of TextView children are joined. A row that is not a ViewGroup is printed as its type name. Any other view is printed only if it is a TextView, as its Text. A CompoundButton is a TextView, so a switch prints its label but not its Checked state, and ImageViews drop out completely. The screen loop in Main walks every entry in top.ContentViews, so a list's EmptyView is printed next to a list that has items. Nothing sets a culture, so formatting follows whatever the host uses.

I want one place that turns a view into what a person sees, a Describe helper, and I want rows and standalone views to both use it. CompoundButton has to be checked before TextView, because it is also a TextView: it gives "an" or "aus". A TextView gives its Text. An ImageView gives its drawable's resource name in brackets via Device.ResourceName, or "Bild" when DrawableId is 0. Anything else gives an empty string. Rows then map every child through Describe and drop the empty results. A non-ViewGroup row is wrapped in a one-element list so it goes through the same path, which means it no longer falls back to its type name. Standalone views now always get a line, so plain containers show their name with an empty value. That is acceptable for now. For the placeholder, I collect the EmptyView of every ListView whose Adapter is non-null with Count above zero, and skip those with Except. Except also collapses duplicates and tolerates a null EmptyView. Setting CultureInfo.DefaultThreadCurrentCulture to de-DE at the start of Main should make formatting German on all threads.

Tests should check that a switch shows "an" and "aus", and that an image shows its bracketed resource name or "Bild". They should also confirm that the empty view is hidden only when the adapter has items and still shown when the adapter is null or empty.